There is no way in the game to put a companion into the battle party. Under 仲間, the companion menu has no battle-members screen, so forming a party for the colosseum island only works by setting force ids directly in test setup. Players need a screen where a companion can join the battle party or swap places with a current member. The colosseum island should then depart, without medals, with a party formed there.

Today this test file's Start helper fakes the party. It takes a gacha enemy, sets forceID_ to 0 by hand and adds it to the box. The colosseum test then relies on that. Since the battle party screen (19) and its menu (27, with 戦闘に参加 and 入替え) are being wired into the companion menu, the tests should form the party the way a player does. I'll use the shared AddCompanion and JoinParty helpers, so the local AddCompanion copy in the other test file goes away. Start(true) then becomes AddCompanion plus JoinParty on row 0. A new 戦闘ﾒﾝﾊﾞｰ entry now sits first in menu 18. Key sequences in other tests therefore shift, for example DOWN to UP to reach parting, and an extra DOWN to reach the companion list.

The colosseum test should start from Start(false) and walk the screens itself. It checks that 戦闘ﾒﾝﾊﾞｰ and 戦闘に参加 are drawn and that the top form is type 19. It checks that the companion's GetForceID() is 0, since it gets the lowest free place. It then backs out with SOFT2 and runs the existing island-2 departure check for type 28.